Clean up the SimonSays button code where a temporary variable is declared only to be used once on the next line, as in the scale-up and scale-down steps. The goal is shorter, easier-to-read code with no change to how the game behaves.

In the scaling logic, when big is set and localScale has not reached bigScale, the code builds a local Vector3 called scaler of 0.01 on each axis and adds it to transform.localScale. When big is false and localScale differs from oldScale, it declares another scaler the same way and subtracts it. Each scaler exists for one statement only, which adds noise without adding meaning. A sibling spot declares a GameObject instance and assigns it on the next line, the same pattern.

I will use the Vector3 directly in the += and -= statements. I considered pulling the step into one shared field, since both branches repeat 0.01f, but I am keeping this a pure tidy-up and not adding members. The behaviour stays exactly the same, including the existing != comparisons against bigScale and oldScale, which Unity's Vector3 treats as approximate. So a test only needs to confirm that scaling up and back down behaves as it did before.